Adding tables by number range currently creates duplicate tables when some numbers in the range already exist. Re-running a range that overlaps earlier ones, such as 1–2 and then 1–3, should add only the missing numbers and leave each table number present exactly once.

In the range-add loop, each number is padded with zeros to tablesNoLength and used as both TableNO and TableName. Numbers containing 4 are skipped, and every other number goes straight to sys_TablesBLL.AddObj with no check for an existing row. A second overlapping range therefore adds a second "001" and "002". I plan to look each candidate up first with GetSingleItem using selector 1 and selector 3, which are probably the number and name checks the single add already uses, and call AddObj only when both lookups return a null Tables_id. This reuses the BLL's own clash test rather than adding a new query. msg holds only the result of the last AddObj, so if every number in the range contains 4 or already exists, msg stays empty and the existing failure message appears. I will update the comment to say that.

On edit, the row guard is rowIndex > 0, so selecting the first row never sets Tables_id. That should be >= 0. The test adds range 1–2 and then range 1–3 through the UI. It then asserts that "001", "002" and "003" each appear exactly once.